Several helper methods in the menu script use throwaway local and parameter names that hide what they hold. The stat-name lookup stores its result in `item`, and both the class-name and class-description lookups use `output2`. The race-bonus refresh uses `raceStat1`, the click effect uses `temp`, and the race, allegiance and profession lookups all take a bare `i`. Anyone reading or extending the character-creation menu has to work out what each variable means. Please give these clearer names and simplify the trivial temporary in the save-slot loop. Behaviour must stay exactly as it is.

This is a readability pass over the menu script, and it must not change any behaviour. The lookup helpers are switch statements that fill a local string and return it. GetStatInfo maps 1 through 6 to stat names. GetClassName and GetClassDesc map 0 through 14 to class names and blurbs, and their default case leaves the string empty. GetAllegianceName and GetProfessionName already use a sensible local called `name`, but their parameter is `i`. GetRaceStats also takes `i`, which is confusing because that name usually means a loop counter. In those methods `i` is really the race, allegiance or profession id.

The problem is only naming. GetStatInfo returns a stat label through a variable called `item`. The two class helpers share `output2`, a name that suggests some earlier `output` that does not exist. RefreshRaceStats keeps the array from GetRaceStats in `raceStat1`. The loop then subtracts 2 so only the bonus above base shows, so `bonus` is what the array actually holds after the adjustment. ClickBurst's `temp` is the world-space click position pushed to z of -2, so `clickPos` describes it. In the save-slot loop, `int a` only feeds the `> 0` check, so I can inline the PlayerPrefs.GetInt call into the condition.

I am renaming rather than restructuring. The switches could become static arrays or dictionaries, and the `""+` prefixes look redundant. That would be a wider change with more risk, such as getting an index wrong in the fifteen class strings. It would also mix a behaviour review into what should be a mechanical change. I keep the string literals, the `""+` concatenations and the case layout exactly as they are. That includes the existing typos in the description text, because the player sees them and fixing them belongs in a separate change.

The edge cases come down to scoping and shadowing. In RefreshRaceStats the loop variable is `i` and the parameter stays `a`, so renaming the array to `bonus` clashes with nothing. The 99 sentinel check and the `i+6` mirror into txtRaceStats still work the same way. In GetRaceStats the local array is `stat`, so the parameter can become `race` without conflict. I need to change the `switch` expression in the same edit, or the method will not compile. The same applies to `allegiance` and `profession`. Parameter renames in C# do not affect positional callers. A caller that uses named arguments (`i:`) would break, so I should search the project for that, though it is unlikely in a Unity script like this.

Inlining the `a` in the save-slot loop is safe only if `a` is not used after the `if`. I should check the rest of that loop body and its else branch before removing it. Nothing else in the file should need to change, since all the renames are local to their methods. GetRaceStats' doc comment says each call returns a new array. That still holds, and it is the reason RefreshRaceStats can subtract from `bonus` in place.

The tests should pin the observable results before and after. GetClassName and GetClassDesc should return the same strings for 0 through 14 and an empty string for an unknown id. GetStatInfo should return the same labels for 1 through 6. The allegiance and profession names should stay the same for every id they handle. RefreshRaceStats should produce the same "+n" texts and blanks for each race and clear everything for 99. ClickBurst should still spawn the effect at z of -2. A character slot should still show yellow with its delete button when the saved flag is positive.